The surface view model no longer fits the updated component model. Enum pickers should be configured through their properties rather than only through constructor arguments, and the `IBoundary` reference is ambiguous. Surface view models must also support parameterless construction. Everything should compile again, and the colour-mode picker should behave as before.

`SurfaceViewModel` builds its `SurfaceColorMode` picker lazily. It calls `new EnumViewModel(typeof(SurfaceColorMode), this.SurfaceColorMode)` and sets only `DisplayPredicate` in the initializer. The other view models in this area are moving to an object initializer that sets `EnumType` and `Value` on `EnumViewModel`. Here I keep the constructor call, since the lines don't tell me how it behaves now. I also set `EnumType` and `Value` explicitly so the picker is configured the same way as elsewhere, and `DisplayPredicate` stays in the same initializer.

Two more fixes:
- **Ambiguous name:** `IBoundary` now clashes, probably with a same-named type in another imported namespace. A using alias pinning it to `Alrinor.Sprout.Dom.Features.IBoundary` resolves it without renaming anything, which matches what another file in this namespace does.
- **Parameterless construction:** I add a protected parameterless constructor to `SurfaceViewModel`, as for several sibling view models, so derived or chained construction has something to call. Whether the public constructors here chain to `this()` still needs a look.

A test should check that the colour-mode picker shows the current value and still hides options rejected by the `ExtendedSurface`-based predicate.